In the vertical layout of the Fix workspace, switching tabs with the Basic, Tuning or Fade In/Out buttons can leave the scrollable settings host scrolled partway down, or laid out as it was for the previous tab. Each newly shown tab should start at the top with its panels arranged correctly, so users are not dropped into the middle of a page.

Right now, when `_layout == Layout.Vertical`, the tab-switch method toggles `Visible` on the `fixSettings*` panels for the chosen `FixWorkspaceTabs` value and checks the matching button. It never touches `panelTabHost` itself. The host's scroll offset is probably carried over from the previous tab, so a long Basic page scrolled down leaves Advanced or Titles starting partway down, or partly blank. Changing several child `Visible` flags also probably does not force the auto-scroll extents to be recalculated right away, so the scroll range can stay wrong.

My plan is to reset `panelTabHost.AutoScrollPosition` to `Point.Empty` before the visibility changes. That way the panels are arranged starting from the top. After the button is checked, I call `panelTabHost.PerformLayout()` so the docking and scrollbars are rebuilt for the new set of visible panels. I keep all of this inside the vertical branch, because the other layout does not use this host in the same way. A test should scroll the host down, switch tabs, and check that the scroll position is at the origin and that the first visible panel sits at the top.